PdfViewCtrlTabHostFragment declares that it implements the annotation toolbar listener through a namespace that does not hold the interface. The binding therefore points at the wrong type and the class does not resolve. The class header should reference the interface's real location, inside the pdftron.PDF.Controls namespace, so the fragment compiles and keeps its listener role.

The class header lists global::pdftron.PDF.NativeAnnotationToolbar.IAnnotationToolbarListener among its interfaces. NativeAnnotationToolbar probably lives under pdftron.PDF.Controls, next to NativeReflowControl. In PdfViewCtrlTabBaseFragment, NativeReflowControl.IOnReflowTapListener is likewise being moved from a bare global::NativeReflowControl to global::pdftron.PDF.Controls.NativeReflowControl. So the cause is a wrong namespace on a nested listener interface. The interface itself is fine. I fully qualify it with global:: under pdftron.PDF.Controls to match the other bases. I don't use a using directive or a shorter relative name, because these headers consistently spell out global:: paths.

Nothing else in the header changes: the base class, the two ITabListener interfaces, the Register attribute and the Obsolete attribute stay as they are. The partial parts of PdfViewCtrlTabHostFragment in other files do not need the same interface list, but I still need to check them for the old path. A build is the real test. The type should then be assignable to pdftron.PDF.Controls.NativeAnnotationToolbar.IAnnotationToolbarListener.